In the updater's download routine, the local path of the downloaded file is built again with the same String.Format call every time it is used. This is hard to read and easy to get out of sync. I want the path worked out once and reused, with the download behaving exactly as it does now.

Right now the download step formats the same local path four times from Environment.CurrentDirectory and filename. The first is with a ".part" suffix as the DownloadFile target. The second is the plain path passed to File.Delete. The third and fourth are passed to File.Move, which moves the ".part" file onto the final name. If one of those copies is edited and the others are not, the move could point at the wrong file. I'll compute the full local path once, before the try block, in a local string, and add ".part" where it's needed. That keeps the separator and directory logic in one place.

I could switch to Path.Combine. I'm not doing that here, because it could change how paths are joined, and this is meant to be a cleanup with no change in behaviour. The remote URL format and the WebException handling stay as they are. A test should check that after a successful download only the final file is left, with no ".part" file remaining, and that it has replaced any existing file of the same name.